Only the quick stack action has a hotkey. Sorting the bag and refuelling the base can't be triggered from the keyboard. I'd like configurable SortKey and AutoFuelKey shortcuts that sit alongside QuickStackKey and behave the same way, so each inventory button has a matching key.

Today the per-frame hook on the player returns early unless the player is the local one and the chat window is closed. It then passes QuickStackPlugin.QuickStackKey straight to UnityEngine.Input.GetKeyDown and calls DoQuickStack. The config now treats the keys as shortcut entries read through .Value, so I'll switch to .Value.IsDown(). That probably also lets players bind modifier combinations. I'll add two more checks in the same hook, after those same guards. SortKey calls DoSort, the same call the "Organizar" button makes. AutoFuelKey calls BaseAutoFuel.RefuelAll(player, false), matching the fire button. I'm deliberately not routing the refuel key through DoQuickStack's RefuelOnQuickStack path, because DoQuickStack passes true for the second argument and the manual action uses false.

Each check is independent, so if two shortcuts fire in the same frame, both actions run. The three key entries must stay local rather than server-synced, since bindings are personal. Tests should confirm the entries exist with their defaults and are unsynced. They should also check that each key triggers only its own action, and that nothing fires while chat is open or for a non-local player.